The stage 0 level-up pacing is off. The level that offers only tough skin and first aid comes too early at 80, now that slimes and bats give a little more. It should need 100, so level-ups in the first stage land where intended.

The Level Up host's upgradeTable in Scenes holds six rows. The first number of each Row is probably the experience threshold for that level. The rows sit at 0, 0, 40, 80, 160 and 300. The 80 row offers only Prefabs.toughSkin and Prefabs.firstAid, while the 40, 160 and 300 rows offer the full items set. In the same tuning pass the slime reward goes from 10 to 11 and the bat reward from 12 to 13. With the faster gain, the 80 threshold comes up sooner than it should.

I will raise only that row to 100 and keep its two-item offer. The 40, 160 and 300 rows stay as they are. I am not lowering the enemy rewards back, because those changes are deliberate. The new playthrough tests go through stage 0: node 0 with a level-up, then node 1. A test should confirm that exactly one level-up happens at node 0 and that the next one does not fire early under the new rewards. It needs checking in game before it is fixed in place.